The generated resource classes in the ElroLia namespace refer to framework types such as System.Guid and System.Type.GetType by partial names. If a project namespace or type named System exists or is added, these lookups stop resolving, which can break the build. The references should always reach the real framework types.

In MSIProduct, the default constructor sets _resourceTypeGUID with new System.Guid(...). The ResourceData constructor fills _audit through ServiceHelper.PopulateDataClassArray and passes System.Type.GetType("ElroLia.Audit"). Inside namespace ElroLia, C# looks for the name "System" in enclosing scopes first, so anything called System declared there would capture these references. Prefixing them with global:: anchors them to the root namespace. A using alias would still depend on scope lookup, and moving the classes to another namespace would be far more invasive. Sibling classes such as MSISoftwareInstallationFile, Incident, NDA and DepreciationSchedule get the same treatment, so every class in the set stays consistent.

The bare DateTime.Now in this file stays as it is. It probably resolves through a using directive, which is outside this concern. Runtime behaviour should not change: the same GUID and the same Type.GetType string. A test should check that the GUID value and the populated Audit array are unchanged, and that the project compiles with a System type present in ElroLia.